On the SYRELIX hub, the Save button on the CT-1041ES page sits past the page's right edge, so it is clipped or out of reach. The Schedule I and CT-2210 pages have the same problem. The Save on each of these pages should sit fully within the page's width, as it does on the hub's other CT-1041 pages.

The CT-1041ES page sets up its text boxes through a field list whose entries end in "OVERRIDE:txtCt1041EsFedAgi". The Save sits at the bottom-right corner of the inputs group box. So wherever gbxInputs ends horizontally, Save ends there too. The hub's other CT-1041 pages seem to use narrower boxes. On this page gbxInputs is probably wider than the hub's content area, which pushes the Save off the page. I could move the Save itself, but its placement is tied to the box's corner. The simplest fix is to size the box to match the other pages, 615, right after the field setup. gbxBank sits alongside it here, so I set it to the same width to keep the two boxes aligned.

The Schedule I and CT-2210 pages need the same one-line width fix for gbxInputs. Neither page appears to have a bank box. I should still check that 615 leaves room for every field on these pages. The test opens the SYRELIX window and finds each page by its tag: CT1041SCHI, CT10412210 and CT1041ES. It then asserts that cmdSave's right edge, measured in the parent's client coordinates, falls between 0 and the parent's client width.